When a cheque is printed, the update that clears creationstat on the matching apvoucher row never changes anything. This is because its guard on stat can never be true in Oracle. Rows whose stat is empty should be updated as intended.

Right now the update sets creationstat to '' on the apvoucher row matched by acvoucherno, xsrl and the other bound keys, including finyear. It also carries the condition nvl(stat,'') = ''. Oracle stores the empty string literal as NULL, so nvl(stat,'') is still NULL when stat is unset. The comparison then becomes NULL = NULL, which is never true. The update therefore silently matches zero rows, even though the comment above it already explains the trap.

The direct fix is to test stat is null. It expresses the real intent, and in Oracle it also covers any value that was written as ''. I considered nvl(stat,'X') = 'X', which would work, but it is less clear and it would also match a real 'X'. I'll shorten the comment so it only notes the NULL storage. The creationstat='' assignment stays, because it stores NULL, which is probably what is wanted. A test should pin down that a row with NULL stat gets updated and a row with a non-null stat does not. Other queries in the project that compare against '' probably need a look too.